In the Mackin report importer, the loop that builds sales records uses two local variables whose names say the wrong thing. The empty string passed to GetTitle, ReconcileTitle, GetEdition and the SalesRecord constructor is called a format name, and the empty string in the royalty slot of SalesRecord is called shipping. Both names mislead anyone reading or extending the importer. Please rename them to match the parameters they fill. Import behaviour must not change.

In the loop over the Mackin report rows, the importer declares an empty string called formatName. It passes that string as the second argument to Program.CurPublisher.GetTitle, the third to ReportImporter.ReconcileTitle, the first to GetEdition, and the third to the SalesRecord constructor. Those slots probably hold a vendor-specific book ID, not a format. Mackin supplies no such ID, and the existing comment says the report has no real edition or format info, so the value stays empty. A second local, shipping, is also always empty and is passed to SalesRecord between vendor.Currency and tbEdition.Type. That position is probably the royalty rate. Neither name describes what it carries. This is a naming fault only.

I will rename formatName to vbid and shipping to royaltyRate and update every use. Both stay empty strings, so the behaviour is identical. I prefer keeping named locals over inlining "" literals, because the names show what is being left blank and let a future Mackin layout fill them easily. I should check the parameter names of SalesRecord, GetTitle and GetEdition to confirm the slot formatName fills really is the vendor book ID and that the slot after Currency is the royalty rate. If they are not, the new names would just be a different kind of wrong. No other file needs to change. A regression test would import a sample Mackin report and confirm the SalesRecords come out the same as before, with empty vbid and royalty rate fields.